Tutorial modules record completion under a prefs key that differs from the one the rest of the game probably checks, so a finished tutorial can count as unfinished elsewhere (for example, revive pricing or the chest flow). Completion should be stored and read under one consistent key format.

Today `TutorialModule` builds its `SecurePrefs` key as "tutorial_" plus the module's `name`, both in `IsDone` and when the last step finishes. The tests that mark tutorials done are moving to a name-first form ("ChestTutorial_tutorial", "revive_tutorial"). That suggests the other code that reads these flags probably expects name followed by "_tutorial". Which convention the rest of the project uses still needs a look. I'll switch the module to that format rather than adapting the other readers, so that one convention holds everywhere. Both the getter and the setter must change together, or a module would write one key and read another.

Everything else stays the same: the default of 0, the check for 1, removing from `running`, and the `Save` call. The relic and effects tests need their pre-set keys updated to match. A test should pin that setting name + "_tutorial" to 1 makes `IsDone` true, and that finishing a module writes exactly that key.